The supplier order screen is hard to read because several local variables have meaningless names. A boolean called flag decides whether an order is in a foreign currency. Strings called text hold the inactive-vendor warning and the deposit notice. Four decimals named num through num4 make up the total. Anyone reviewing the totals or currency handling has to trace every use to work out what each one means. The goal is to rename these locals so their names state their meaning, in French like the rest of the code, with no change at all in behaviour.

In this form, CalculerTotal reads four text boxes through Methodes.champDecimal: txtSousTotal, txtFraisFixe, txtTotalTaxe1 and txtTotalTaxe2. It adds the results, but they sit in num, num2, num3 and num4, so the link between each value and its field is lost once the variable is declared. AfficherCommande sets a bool flag when comm.IdDevise differs from comptabilite.IdDeviseDefaut. Much further down it tests that flag to set deviseSelectionner to deviseEtrangere and call SwitchDevise. Between the two points there are dozens of lines, so a reader who reaches the test has to scroll back to learn what flag means.

The two inactive-vendor branches each build a string named text in English or French, depending on Langue.IsAnglais(), and show it with MessageBox.Show. The deposit branch also uses text, for the label text that ends up in lblTransportNegocier. Nothing here is wrong. The names are just generic placeholders, and they slow down anyone working on the currency or totals logic.

I will give each local a name that says what it holds:
- sousTotal, fraisFixe, taxe1 and taxe2 in CalculerTotal.
- estDeviseEtrangere for the currency flag, which reads naturally as a condition at the point where it is tested.
- message for the two MessageBox warnings.
- texteDepot for the deposit label.

French names match the surrounding identifiers, such as ViderFournisseur, deviseSelectionner and totalPayeParTransac.

I considered going further. I could merge the two identical inactive-vendor blocks into a helper, or fold the flag into a direct comparison at the point of use. I am holding back on both, because either one changes structure and not just names, and the purpose here is a pure rename that is easy to review. Inlining the comparison would also bring comptabilite back into use far from where it was created.

The rename has to cover every use of each variable, including the later test of the currency flag. That test sits well below the assignment, so it is the one most likely to be missed. I also have to check that none of the new names clash with an existing member or another local in the same scope. text in particular is declared in separate sibling scopes, so renaming each one on its own is fine.

This is the same kind of cleanup as the sibling change that renames the sort-direction flag to croissant in the column-click handler, so the style matches across files. Other files in the project probably have similar num/flag/text locals, but those are out of scope here.

Since behaviour must stay identical, a test should confirm the observable results:
- CalculerTotal still returns the sum of the four fields.
- An inactive vendor still shows "This vendor is inactive" or "Ce fournisseur est inactif" under the caption "Attention", and the field is still cleared.
- An order whose IdDevise differs from the default still switches the screen to foreign-currency mode before the totals are computed.
- A transaction with a deposit still fills lblTransportNegocier with the same wording.

A clean compile catches any missed reference, because the old names no longer exist.